The command-line instance manager no longer compiles against the current shared code. The firewall sync step calls the rule-planning helper with argument names it no longer accepts. The start-all, parallel-start and parallel-stop commands also fail to build where they narrow the instance list to the names the user gives. The tool should build again and behave as before: firewall rules are planned the same way, and ADS instances still start last, after every other instance.

In the firewall sync, the call to FirewallRuleSync.ComputePlan passes named arguments: ampRules, supportsNativeRanges and supportsBothProtocols. The helper probably now declares these parameters as existingRules, supportsNativePortRanges and supportsBothProtocolsInSingleRule, so C# rejects the old names. I still need to check the declaration to be sure. The fix is to use the declared names. The values stay the same: FirewallSync.SelectAMPRules(allRules), the desired usages, and the two firewall capability flags. So the plan should not change. I keep the named form rather than switching to positional arguments. The two boolean flags sit next to each other, and positional arguments would make it easy to swap them without anyone noticing.

In the start-all, StartAllParallel and StopAllParallel commands, the list comes from InstanceManager.Instances.OrderBy(...) and is declared with var. That makes its type IOrderedEnumerable. The later code that keeps only the instances named in the Instances parameter probably assigns a plain filtered sequence back to the same variable, and that does not convert to the ordered type. I will declare the variable as IEnumerable<AMPInstanceBase> instead. That matches the type of InstanceManager.Instances and accepts both the sorted and the filtered sequence. I could add a second variable, but that spreads the fix across three methods for no gain. The sort key and the comment about a stable sort stay as they are, so ADS instances still come last and the others keep their order.

Tests should check that ADS instances start after the others and that the rest keep their relative order. They should check that a comma-separated Instances list limits both start and stop, and that an empty result still reaches the existing !Any() branch. They should also check that firewall sync produces the same plan as before for both kinds of firewall capability.